Debugging a script whose file name contains an apostrophe or square brackets is not covered by any test. A name like "it's [1].ps1" can break the command that sets a breakpoint: the quote can end the quoted path early, and PowerShell can read the brackets as a wildcard pattern. Either way the breakpoint may never be hit. I want a regression test showing that a breakpoint in such a file suspends the debugger at the right line, and that resuming lets the script finish, so this case stays working.

The session helper `Script` always writes the script to a file named with a fresh GUID plus ".ps1" under `m_Home`, and `Open` loads that file into a `PSSyntaxEditorControl`. Tests therefore only ever use plain, safe file names, and nothing checks how the breakpoint path is built. For this case the breakpoint command has to quote the path with the apostrophe escaped, and its brackets have to be escaped or treated literally. I still need to look at how the manager builds that command to confirm it does both.

I'm giving `Script` and `Open` an optional `name` parameter that defaults to null and is passed through, so existing callers keep getting GUID names. Adding a separate helper would duplicate the editor setup and the suspend-line wiring. One detail: `??` binds looser than `+`, so a given name replaces the whole GUID-plus-extension expression. The caller must include ".ps1" in the name, which suits this test because the exact file name is what it exercises.

The test opens a two-line script named "it's [1].ps1" and toggles a breakpoint at the start offset of `Document.Lines[1]`, the second line. It builds a `ScriptProvider` from `editor.ActualFileName` and the editor text and runs it with `RunScriptMode.RunDebug`. It then waits for the suspend event to report `m_Line == 1`, runs again to resume, and waits for the console to contain "odd name 1". This checks both that the breakpoint binds to the oddly named file and that execution continues past it. It follows the same stop-then-resume pattern as the neighbouring breakpoint test. Using a single name that has both a quote and brackets covers both failure modes in one test.